In the badge shape's text-bounds code, the comment explaining the stroke inset still calls the stroke width `jwl`. The code itself calls `Format.Stroke().Width()`. Readers have to work out that `jwl` means the stroke width. The comment should use the real member name so it matches the code beside it.

The badge shape builds `textBounds` as a fraction of `Format.GetLayoutBounds()`. When `Format.Stroke()` is not empty, it inflates the rectangle by minus half of `Format.Stroke().Width()` on each axis. The comment above that call says the same thing but calls the width `Format.Stroke().jwl()`, and then uses `jwl` as a bare noun in its worked example. That name doesn't appear anywhere in the code it describes, so it is stale and confusing. The fix is comment-only: swap both mentions for `Width`. The example stays as it is, since a stroke of 4 shrinking a 37-wide area to 33 is still correct arithmetic for half on each side.

The same leftover names (`jwl`, `juy`, `jun`, `jup`) appear in comments in other shape and gauge files. Those should be renamed in the same pass to `Stroke()`, `Width()` and `Height()`, so none remain. There is no behaviour change, so nothing new needs testing. Existing rendering tests should pass unchanged.